When the safe area is moved so it overlaps the floor, the dogeza is sometimes not judged. The floor's collider stays in the trigger and uses up the judging slot before the body gets checked. The safe area should still judge the body and turn green on success.

In SafeAreaBehave, the stay handler checks canColor and then sets it to false for any collider staying in the trigger. The body tag check comes after that. So when the floor, or any other collider, is inside the zone, it can take the 0.1-second slot. The body's result is then never calculated, and the zone never shows its colour.

The fix is to clear canColor only inside the body-tag branch, so other colliders pass through without using up the slot. I considered filtering by layer instead, but the tag check is already the thing that decides who gets judged. Moving the reset under it is the smallest correct change.

The test should sink SafeArea into the floor. It gives the floor a frozen Rigidbody2D so the trigger really reports it. Then it wins, waits, clicks fold, and asserts that SafeArea is Green.